The shared map-editor GUI helpers are hard to read because their locals and parameters have meaningless names. Examples are obj, text, num, num2, num3, flag, b, e and guistyle. Someone reading the plus/minus attribute editor or the bool toggle editor has to trace every assignment to work out which value is which. I want these helpers renamed so each name says what the value is: the object id, the tooltip text, the typed text, the parsed conversion, the decremented or incremented candidate, the original toggle value, the error holder, and the style. Behaviour, signatures' types and call sites must stay exactly as they are.

The helpers in MapEditorGuiCommon draw IMGUI rows for the map editor. DisplayFactionObjectId builds a tooltip string from faction and obj and a second string named text for the hover tip. The EditAttribute overloads read a TextField into text and parse it into a StringToNumConversion called obj. EditAttributePlusMinus then juggles num, num2 and num3 to decide whether the decrement and increment buttons are live. BoolEditor keeps the incoming value in flag and overwrites the parameter b with the toggle result. The names carry no meaning, and obj is reused for an int in one place and a conversion struct in another. That is the whole problem: nothing is broken, but the code resists reading.

My approach is a pure rename, local to each method. In DisplayFactionObjectId, obj becomes objectId and text becomes tipText, because that string only ever feeds the ToolTip. In the attribute editors, text becomes enteredText and obj becomes conversion. In the plus/minus editor, num is the cleaned and clamped value the user ends up with, so newVal fits. num2 and num3 are the clamped results of subFn and addFn, so decremented and incremented say exactly what they are. DisplayErrorMessagesAndFixes gets errorHolder instead of e. ColorEditButton's guistyle becomes style. BoolEditor's b becomes value, and flag becomes originalValue, since it exists only to detect a change and play the beep.

I considered going further, for example caching R_Ui.SO_MapEditor.Get() in a local or replacing new GUILayoutOption[0] with something tidier. I'm leaving those alone. Any of them changes evaluation order or allocation, however harmlessly, and that turns a reviewable rename into a behavioural change. Keeping the statements identical means anyone reviewing this only has to confirm that each old name maps to exactly one new one within its scope.

Renaming parameters is the one place with any reach outside the methods. C# callers can use named arguments, so a call like BoolEditor(name: ..., b: ...) or DisplayFactionObjectId(obj: ...) would stop compiling. I need to search the project for named-argument uses of obj, e, b and the other renamed parameters before settling. Positional callers are unaffected, and the types and order of parameters don't change, so overload resolution between the two BoolEditor overloads stays the same. The string overload must keep forwarding to the ToolTip overload with the renamed value argument. I also have to make sure that no new local shadows a field or another local. The class has a static _locFile, and none of the new names collide with it.

Edge cases are about preserving exact semantics rather than new logic. In EditAttributePlusMinus, the comparisons decremented != newVal and incremented != newVal must still run after newVal has been clamped. The increment candidate must be computed from newVal after a possible decrement click, just as num3 was computed from num. The final val != newVal check still gates ChangeFn. In BoolEditor, originalValue must be captured before the toggle reassigns value.

For testing, the behaviour to pin down is what already exists. A plus/minus editor at a clamp boundary should show the disabled button style on that side and call ChangeFn only when the value actually moves. BoolEditor should return the toggled value and beep only on change. The tooltip row should show the name-based text when a name is supplied and the unknown-faction text when it is null. A build of the whole project confirms that no caller relied on the old parameter names.